When a voyage's laytime is loaded, ports whose laytime is in estimation mode keep stale or empty demurrage and despatch figures until someone edits a field. The estimated results should be worked out on load, and the port's demurrage and despatch should match them, so totals and group calculations are correct from the start.

The load routine already goes through the ports and stamps a default operation created date on the operation-mode laytimes. Then it runs Calculate on each group and clears IsModified. The estimation items get no matching pass. Their Recalculate now really computes allowed and used laytime, demurrage and despatch into the port's Estimation, but nothing calls it at load time. So Port.Demurrage and Port.Despatch probably hold whatever was saved, and the groups calculate from those figures.

I add one loop over the estimations, filtered on Port?.Laytime?.Mode == LaytimeMode.Estimation so that ports with no laytime are skipped. The loop calls Recalculate, copies DemurrageAmount and DespatchAmount onto the port, and defaults EstimationCreatedDate the same way the operation dates are defaulted. It runs before the group calculation so the groups see fresh numbers, and before IsModified is reset so loading doesn't mark the voyage dirty. A test should load an estimation port with known terms, check demurrage and despatch against the formula, and check that IsModified stays false.